Right-clicking the register's column header does not reliably bring up the column chooser. On Mono, the header region comes out wrong, so header clicks fall through to the row menu. Header right-clicks should show the column chooser, and row right-clicks the row menu, including under Mono.

Today contextMenuStripRegister_Opening calls EnumChildWindows on listRegister's handle with EnumWindowCallBack. It treats the first child window as the header bar and stores its screen rectangle in _headerRect. That rectangle then decides between the column chooser and the row menu, by whether Control.MousePosition falls inside it. The approach depends on the native list view having a real header child window. Mono draws the ListView itself, so the enumeration probably finds no such window, and _headerRect ends up wrong or empty.

I'll compute the header band directly instead. It spans the full client width at the top of listRegister and is one header row high: Font.Height plus 5 px, which is how Mono draws it. I convert it with RectangleToScreen. The callback and the P/Invoke may become unused and probably need a look. A test should right-click inside the band and get the column menu, and right-click a row and get the row menu.